The synchronous progress reporter in the PST indexing tests is a private nested class that only takes IndexProgress, so other test classes cannot use it. The split test falls back on the framework Progress and a short delay to wait for the final report, and the new export tests need to check ExportProgressInfo reports. Tests in any class, for any progress type, should see every report before they assert, without timing waits.

Right now PstIndexingTests has a private nested SyncProgress that implements IProgress<IndexProgress>. It calls the supplied action under a lock, on the thread that reports. Because it is nested and private, no other test class can reach it. The split test therefore uses the framework Progress<IndexProgress>, which posts callbacks asynchronously. That test then waits with Task.Delay(100) and hopes the report reaching 100 percent has arrived before it checks last. That is a race. The new ComprehensiveExportTests has the same problem, because it wants the last ExportProgressInfo the export service sends.

I will move the class out to namespace level as an internal generic SyncProgress<T> and keep the same lock-and-call behaviour. The indexing test will construct SyncProgress<IndexProgress>. The split test will use SyncProgress<IndexProgress> and lose the delay. The export test will use SyncProgress<ExportProgressInfo>. I could make a separate copy for each progress type, but one generic type keeps the behaviour in a single place. Internal access is enough because all of these tests are in the same test namespace, and probably the same assembly. The doc comment should say why the class exists: a test sees each report before its next step runs. The split test's final assertion that last equals 100 is the check that this stays deterministic.